The project no longer compiles. The tactical inventory UI declares its private action-kind enum in more than one part of the same partial class, which is a duplicate definition. Its drag-and-drop caliber checks also refer to a caliber type name that no longer matches the real ammo-caliber enum. Other scripts have the same stale references to enum names. The build needs to succeed again. Loading ammo into magazines, chambering rounds and inserting magazines must keep the same caliber-mismatch rules and notifications. Nothing should change for the player.

The drag-and-drop part of `TacticalInventoryUI` declares a private `ActionType` enum with Reload, Unload, LoadMag, InsertMag, UnequipArmor, SwapArmor, UseMedkit, InternalPromptLoad, InternalPromptUnload and LootContainerCrate. Another part of the same partial class, the one with the action progress bar, declares its own `ActionType` with None, LoadMag, EmptyMag, UseMedkit, EquipArmor and UnequipArmor. Partial parts share one type scope, so two nested enums with the same name is a compile error. The caliber checks in the drop handler compare against `CaliberType.None`. The `caliber` fields on the item and weapon data are probably typed as `AmmoCaliber` now, so those comparisons don't resolve either.

I'll remove both local `ActionType` declarations and keep a single shared one. That way neither part owns a partial, conflicting copy. The catch is that every member used anywhere in the class has to exist in that one definition: the union of the two lists, including None, EmptyMag, EquipArmor, SwapArmor and the internal prompt and crate-looting kinds. I still need to check where the surviving declaration lives and that it really has all of these members. If it doesn't, StartAction callers and the progress-bar code will break in a new way. The doc note that UseMedkit covers every quick-slot consumable should go with that definition, wherever it ends up.

The caliber fix is a straight rename from `CaliberType.None` to `AmmoCaliber.None` in all four checks: ammo onto a magazine, ammo into a weapon, ammo onto a magazine through the second path, and a magazine into a weapon. I'm keeping the logic exactly as it is. The check fires only when both sides name a caliber and they differ. None on either side skips it. The "CALIBER MISMATCH! REQUIRED:" and "MAGAZINE CALIBER MISMATCH! REQUIRED:" notifications built with `ItemData.GetCaliberDisplayName` stay the same. The comment describing the None rule gets the new type name so it doesn't mislead. I'm not adding an alias for the old name, because that would keep two names for one concept.

The same kind of drift is probably in other scripts too, and they have to build together with this one. The lobby button switches to `ModalState.GameRules`. The armor slot label tests against `EquipSlot.None`. Enemy setup uses `EnemyTier.Tier1_Scavenger` and `AIState.Peaceful`. The car-ambush style names may need the same treatment. Each of these should map one-to-one to the current enum member, not change behavior. The GameRules modal still has to open the same rules panel that `_showMutatorsModal` tracks.

For testing, compiling is the first gate. After that, an edit-mode test should pin down the caliber rule. A matching caliber loads. A mismatched one is rejected with the required caliber in the message. Ammo or a weapon whose caliber is None is not rejected for caliber. It's also worth checking that each timed action still shows its progress bar, so I know the merged `ActionType` covers every kind the UI starts.